The product-matching helpers on TestInterface have opaque names: akh, aki and akj. Anyone reading the addon log formatter has to jump into each helper to learn which value it looks for. They should have names that say what they match. Readers can then follow the horizon_15 / horizon_17 / hardware-id decision logic directly, without changing its behavior.

Today the formatter calls TestInterface.akh on the product values, and it returns "horizon_15" early on a match. Failing that, it calls aki, and if that matches it calls akj on the hardware id values. Later it calls aki again to decide between the "prop_missing" path and the other outcome, which a comment says is "not_applicable". The helper bodies are plain SeqModule.TryFind calls. akh looks for the value "horizon_15", aki looks for "horizon_17", and akj looks for a value starting with KeyboardHardwareId under ordinal comparison. The names hide all of that.

The smallest fix is a rename to tryFindHorizon15, tryFindHorizon17 and tryFindKeyboardHardwareId. The try prefix fits the FSharpOption return. The bodies and signatures stay the same apart from the names, so only the names at the declarations and call sites change. Inlining the TryFind calls into the formatter would also work, but keeping the helpers keeps TestInterface's surface, and other callers probably use it. I still need to search the project for any remaining uses of the old names. Existing tests should pass unchanged. They should pin down each branch: horizon_15 wins even when horizon_17 is also present, horizon_17 plus a hardware id, horizon_17 without one giving "prop_missing", and neither product giving the final outcome.